When the user settings file is corrupt or can't be deserialized, loading the settings throws and leaves the file open. The monitor then can't rewrite or replace the file until the process exits. Failed loads should always release the file.

The settings loader opens a FileStream on sFile for reading and builds an XmlSerializer for UserSettings. It deserializes into s_Settings and only then calls Close. If Deserialize throws, for example on malformed XML or a schema mismatch, Close never runs. The handle stays open until finalization, so a later save to the same path can fail. The serializer constructor can throw too, and that path leaks the handle the same way.

I'll wrap the serializer construction and the Deserialize call in try/finally and close the stream in finally. I'm keeping this shape rather than converting to a using block so the surrounding nulling and flow stay as they are. The exception still propagates, so callers see the same failure. Whether something upstream catches it and falls back to defaults still needs a look. A test should load a deliberately broken settings file, expect the exception, and then confirm the file can be opened for writing or deleted right away.